In Auto mode, the code that works out the resolution bandwidth index reads the dongle's step value into a local named as if it were the resolution bandwidth. That misleads readers about which quantity picks the index. The local should be named for what it holds, and behaviour should stay exactly the same.

In the Auto branch, the code reads _DORMEVANDongle.DORMEVAN2012Para.Step into a uint named Resolution_Bandwidth. It then returns 1, 2 or 3 by range: above 0 up to 10000, above 10000 up to 20000, and above 20000 up to 60000. The comment above it already says the index comes from the step. Calling the local a bandwidth suggests that the bandwidth itself is being compared, which is wrong and easy to misread next to the surrounding bandwidth logic. I am renaming the local to Step so it matches its source field and the comment.

This is only a rename. Every comparison, bound and return value stays as it is, including the exclusive lower bound at 0 and the upper bound at 60000. The later fallback to 4 that the comment describes is also untouched. The local is scoped to this block, so nothing else needs to change. The existing behaviour is what any test should pin down: a step of 20000 gives 2, and a step of 0 or above 60000 gives 4.